Serializing an object graph that holds a null value currently fails: SerializeRunnerTypes calls GetType on the value right away, so any null field or nested item throws. Null values should serialize cleanly as an empty leaf so that partially filled objects can be sent.

SerializeRunnerTypes starts by calling obj.GetType() to choose a branch. Every branch writes a header, then a length slot, then the payload, and then patches the slot with the payload size. A null obj never gets that far: it throws a NullReferenceException on GetType, so one unset member stops serialization of the whole object. I handle null first, before any type inspection. It writes a LeafVariable header with the given tag (which is null for nested items), writes the length slot through WriteDummyLength, and returns. The slot is never patched, so I need to confirm that WriteDummyLength leaves a value that reads as a zero-length payload. A null-object wrapper or skipping the field would also work, but either one shifts positions or changes the stream layout. An explicit empty leaf keeps the header-and-length structure that readers already walk.

I still need to check the deserializer. It probably has to read an empty LeafVariable back as null instead of trying to parse a payload. A test should round-trip an object with a null field, both at top level and nested inside a collection, and assert that the bytes and the offsets of the fields that follow are correct.